Clicking the dealer ("Businessman(Clone)") or a lore item ("LoreItem") does nothing today: the player can't walk up to them and interact, so the deal only opens when ShowDeal is called directly. Clicking either should walk the player over and interact. Reaching the dealer should open the deal, and reaching a lore item should show its lore. The lore item must not be broken or marked opened. Without this, both features can't be reached in normal play.

In WeaponSword, the check that decides whether a "Container" with a Barrel can be targeted returns false for "Businessman(Clone)" and "LoreItem" by name. It also returns false for anything already opened. So a click on either is probably never turned into an attack target, and the player never walks up. The existing deal test works around this with "call DealCanvas DealManager ShowDeal". I'll make those two names always targetable, whatever their opened flag, so the dealer stays talkable after a deal. The "!EndMagic"/"!EndStamina" exclusions and the opened check stay for every other container.

Being targetable isn't enough, though. The hit handling also has to treat these two specially instead of falling through to the normal container handling. I'll add a name-based branch ahead of the Shrine case. For "LoreItem" it calls LoreManager.ShowLore with the barrel's loreTitleIndex and loreIndex; for the dealer it calls dealScript.ShowDeal. In both cases it clears PlayerPath.attackTarget so the player doesn't keep swinging. A name check matches how the predicate already identifies them, so I'm not adding a new component.

For tests, I'll add a "LoreItem" dungeon test. It clicks the item from 1.5 units away, waits, and asserts three things: the lore is showing with the background active, the title text equals loreTitleTextList[loreTitleIndex], and opened is still false. I'll also switch the deal test to a click and wait instead of the direct call.